Commands that carry a zone configuration do not reach the tracker properly. A zone configuration is encoded as a series of packets, but the outgoing A1 command loop treats every command as a single packet and saves a single text for it, so only one piece of the zone set goes out and the stored source does not cover the whole configuration. Zone configurations should go out in full, packet by packet, each waiting for the server's acknowledgement like any other command, with the complete encoded text saved against the message.

Today the loop over `GetOutgoingA1Messages` does the same thing for every outgoing message. It saves `msg.Message.Message` through `SaveOutMessage`, sends `msg.Message.Source` once through `communicator.SendCommand`, then waits on `waitEvent` until `ackedPacketID` matches `LastSentCommand.PacketID` or the `TSettings.SrvAnswerTimeout` deadline passes. It writes a timeout error and returns if there is no acknowledgement, and otherwise calls `FixRepeatedMessages`. That works for commands that encode to one packet. A `ZoneConfig` keeps its own list of encoded packets in `Source` and a matching set of texts in `Message`, so going through the single-packet view probably sends and stores only part of it.

My plan is to check whether the message is a `ZoneConfig`. If it is, I take its whole packet list and the concatenation of its texts; if not, I wrap the single `Source` in a one-element list and keep `Message` unchanged. The text is saved once per message, and then each frame is sent in turn. The send-and-wait block moves into a private `SendCommand` helper that returns false on timeout, so the loop can stop early. I keep the wait per frame rather than pushing all frames out and waiting once. The acknowledgement is matched by packet ID, and the comment already warns that it can arrive before `SendCommand` records the ID. Waiting per packet keeps that matching simple and keeps the tracker from being flooded.

For edge cases, a timeout in the middle of a zone set still returns from the whole pass, the same as a single command timing out now. `FixRepeatedMessages` runs only after every frame has been acknowledged. `shouldStop` is still checked both inside the wait and at the top of each message. Non-zone commands keep exactly the path they have now, just through the helper.

The test rig clears a fixed list of tables before each run, so `Zones` and `ZonePoints` have to be added to it, or zone rows would leak between tests. The existing delivery test already queues two commands, one answered and one failing on the tracker.

I am extending that test with a third queued message, command 15, that has one zone of three points. The test should wait until the server log shows 2 + 25 `<- PacketSendCommand` lines. Folding that count into the `Until` condition, rather than asserting it afterwards, avoids a race with the zone packets that are still going out. The test should also check that the stored `SourceText` for the zone message is 25 × 320 long, which confirms that the whole packet series was saved and not just one packet. The earlier assertions about the first two messages stay unchanged.